Gateways that were added to the cloud account never appear online after the app restarts. Only the local network is searched, so a cloud-only gateway stays offline until something else triggers a cloud lookup. When cloud use is allowed and a user is logged in, starting the app's gateway scanning should also find that user's cloud gateways.

Right now StartLanAutoScan stops any earlier timer. It then starts a System.Threading.Timer that calls LanConnection.StartLanScan immediately and again every LAN_SCAN_INTERVAL. Nothing on this path asks the cloud. After a restart, a gateway that is reachable only through the cloud is probably never rediscovered. The test I want says this directly: a gateway is added to the cloud, the app runs again, and the test waits for "Online" before reading through it.

I'll make a single, fire-and-forget call to AwsConnection.ScanAwsForThings from StartLanAutoScan, guarded by ApplicationSettings.Instance.IsAwsAllowed and a non-empty Username. I won't put it inside the timer callback, because that would hit the cloud every interval for a list that rarely changes. Discarding the task keeps the method synchronous. It also means failures inside ScanAwsForThings must be handled there, which I still need to check. Since StopLanAutoScan only stops the timer, calling StartLanAutoScan again starts another cloud scan.